The background-music manager always plays the first clip in its BGM list and never any of the others, so the alternative tracks are never heard. It should choose randomly among every clip it is given. The boot tests should check this, and should also confirm that loading a level which brings its own "bgm" object keeps the one persistent music source instead of making a duplicate.

In Start, BGMManager switches on Random.Range(0,1). With integer arguments the upper bound is exclusive, so the result is always 0 and it always assigns BGM[0]. The bound should come from BGM.Length so that every index is reachable. The switch has explicit cases, so I still need to check that each index up to the list length has a case, or that the case body simply indexes BGM. The current test gives a single clip, so it cannot see the bug.

To test randomness without mocking Random, I plan to build eight objects, "bgm0" through "bgm7". Each gets an AudioSource and a BGMManager that share the same two clips. After one frame, every source should be playing, and the number of distinct clips across them should equal clips.Length. Eight draws makes it unlikely that every draw picks the same clip, but this is probabilistic and could still fail now and then. Separately, I am extending the persistence test. After "robby", registering and loading a "Main" level that adds its own bgm with sound_bgm should, two frames later, still leave exactly one "bgm", and it should be the same music source.